The guild competition ranking list colours each row's top and bottom borders with the generic member kinds Mine and Other. Guild rankings should instead use guild-specific border colours, so that the player's own guild and rival guilds look consistent with the rest of the guild competition screens.

Today the ranking row works out isMyGuild by comparing the row's GuildId with the PlayerManager's GuildId. It picks the background frame from that. It then passes eMemberKind.Mine or eMemberKind.Other to TorokkoUtil.GetUserTopColorImage and GetUserBottomColorImage for the two borders. Those are the person-level kinds, so guild rows get the same border art as individual player rows. The eMemberKind enum is being reshaped alongside this: other callers move to MINE, Random, Coop and Member. So it is the right moment to point this row at guild-specific values, GUILD_MINE and GUILD_OTHER, instead of reusing the player ones.

The isMyGuild test and the background frame choice stay as they are; only the kind passed to the colour helpers changes. I still need to check that both colour helpers actually map the guild kinds to sprites and don't fall through to a default. I also need to check that every other use of the old enum names is updated so the build stays clean. A test should pin down that both the own-guild row and other-guild rows resolve to valid, distinct top and bottom border sprites.